The message boxes our Revit tools pop up have no title. Informational messages and yes/no questions both show an empty caption bar, so users can't tell which tool a dialog belongs to, especially when several add-ins are running. When a caller doesn't pass a title, these dialogs should carry the running tool's display name. Messages that already pass an explicit title should keep it.

Right now `ShowMessage1` forwards to `ShowMessageWithTitle` with `string.Empty` as the title. `ShowMessageYesNo` calls `MessageBox.Show` with an empty caption. So the untitled paths give a blank caption bar. The project already has `ConfigAppDomain.GetComponentDisplayName()` in `ZenveFen.Utilities.AppDomainUtils`, which probably resolves the name of the tool currently executing. I'll import that namespace and pass its result as the default title in both places.

I considered putting the fallback inside `ShowMessageWithTitle`, so that an empty title gets replaced there. I'm not doing that, because a caller might pass an empty title on purpose. Keeping explicit titles untouched means changing only the two title-less entry points. I also want the class summary to say that messages are titled with the running tool's name unless a title is given. One thing to check: if `GetComponentDisplayName` can return null or throw outside a tool context, the caption could end up blank or the dialog could fail. I should confirm how it behaves there. A test should pin down three things: `ShowMessage1` and `ShowMessageYesNo` use the component display name as the caption, `ShowMessageWithTitle` still uses the title it is given, and the suppress-checkbox behaviour stays the same.